In the AssetInfo overloads of Unload and LoadObject, the local that holds the result of GetURL is named bundleName, but it holds a URL, not a bundle name. This misleads readers about what gets passed on. The name should match what the value is, with behaviour unchanged.

Right now both the Unload(AssetInfo, int, bool) and LoadObject<T>(AssetInfo, int, string) overloads compute GetURL(assetInfo.Id.ToString()) and store it in a local called bundleName. They then pass it to the string-based Unload and LoadObject<T> overloads. The value is whatever GetURL returns, so calling it a bundle name blurs the line between a URL and a bundle's name. That distinction probably matters when someone reads the string overloads and wonders which kind of key they receive.

I'm renaming the local to url in both methods and leaving the calls and arguments exactly as they are. It is a purely local rename, so no callers, signatures or other files need to change. I'm not touching GetAssetBundle or anything else here. No new test is needed beyond confirming it still compiles and that existing load and unload behaviour is unchanged.